When loading a new source image fails, for example because the file is missing, unreadable or not a valid image, the current source image is already gone. The window is left holding a disposed image. A failed load should leave the previous image intact and usable.

Right now LoadSource disposes `source` first and only then reads the file. The read goes through File.ReadAllBytes, Image.FromStream and a Bitmap copy, and any of those can throw. If one does, `source` still points at a disposed Image. `sourceBytes` and `sourceMime` are probably left alone, since they are only set further down. After that, any redraw or use of `source` would fail on the disposed object. The fix is an ordering one: decode into a local `loaded` inside the using blocks, and only after that succeeds dispose the old `source` and assign the new one.

I could wrap the call in try/catch instead. But reordering keeps the existing behaviour, which lets the exception propagate to the caller, and it still guarantees the old image survives. For the moment when both images are alive, peak memory is one extra bitmap, and I accept that. A test should load a valid image, then try a bad path or corrupt bytes, and check that the call throws, that `source` is still usable and that `sourceBytes` is unchanged.